When the game returns to the hub through the async load path, hub setup can run twice for a single load. It runs once when the engine delivers its scene-loaded message and again from the explicit call after the load finishes. Setup work such as unloading the loading scene and refreshing player state should happen exactly once per hub load, whichever path triggers it first.

The loading coroutine waits a second, then loads "StarCrawlers_Hub" asynchronously. It yields on the operation, waits two end-of-frame ticks, unloads unused assets, collects garbage, and then calls OnLevelWasLoaded(1) directly. The comment next to that call assumes setup happens only there, but OnLevelWasLoaded is probably also invoked by the engine as a message when the scene becomes active. Its body checks that the active scene is the hub and then starts MissionLoader's UnloadLoadingScene coroutine and touches player info. So the work can run once from the engine and again from the explicit call.

I'd rather not drop the explicit call, because whether the engine message arrives reliably for this object is the very thing the old comment hedged against. Instead I'll add a per-load flag. It is reset just before LoadSceneAsync and set inside the hub branch of OnLevelWasLoaded, and the explicit call runs only if the flag is still false. Because the flag is set only in the hub branch, a message arriving while a different scene is active leaves the fallback intact. The MusicPlayer call stays unconditional. A test should load the hub through this path and assert that UnloadLoadingScene starts exactly once, both with and without the engine message firing.